The loading mask that runs background work and then closes itself only closes correctly when the calling thread has a Windows Forms synchronization context. Tests have to set one up by hand, which breaks when windows open on several threads. The mask should always close itself on its own thread.

FrmMask wraps a BackgroundWorker. OnShown calls RunWorkerAsync, and RunWorkerCompleted calls Close. The worker sends the completed event through the SynchronizationContext that is current when RunWorkerAsync runs. In the program that is the form's context. Where no WindowsFormsSynchronizationContext is installed, though, the event probably fires on a pool thread, so Close is called from the wrong thread. The tests work around this by swapping in a WindowsFormsSynchronizationContext around the message loop. That is fragile now that test classes may have windows open on other threads. I would rather make the form independent of the ambient context. It queues the work on the ThreadPool itself, calls the handler with the form as sender and a DoWorkEventArgs with a null argument (what RunWorkerAsync with no argument passes), and then uses BeginInvoke to Close on the form's own thread. BeginInvoke works here because the handle already exists at OnShown.

Putting the close in a finally keeps the mask from hanging if the work throws. The exception no longer lands in e.Error, though. I still need to check whether the handlers passed in catch their own errors. The worker's Result was never read, so dropping it changes nothing. The test helper no longer needs the context swap, and a test should show the mask closes on its own with no context installed.